The LAN domain migration misbehaves in three ways. When the catalog holds apps on several base domains, the run tells the user it will target only apps still on the old domain, yet it also rewrites apps on other domains, deriving a subdomain from their first label. It deletes the old domain's DNS records even when some apps failed and still depend on them. And cancelling a run can leave a failed app half-migrated, because the rollback inherits the cancellation. Only apps on the old domain should move, and old DNS should go only once all of them have moved. A cancelled run should still roll back fully.

Right now the migration targets are simply appsWithDomain, every catalog entry with a non-blank Domain. In the mixed case the config domain becomes oldDomain and a warning says the run will target apps still on it. But the loop still visits apps under other base domains, and BuildContext takes their first label as a subdomain. So an app under an unrelated domain gets moved to the new domain without anyone asking. It also inflates total, which is reported as Total and AppsTotal. I want to filter the targets to entries whose Domain ends with "." plus oldDomain, compared case-insensitively, so the warning text becomes true and total counts only real targets. The comment above appsWithDomain, which says that list becomes the full target set, has to be reworded. So do the mixed-case comments that say other-domain apps are migrated too.

The matching rule has one edge. An entry whose Domain equals oldDomain exactly, with no subdomain, will not match the dotted suffix and will be left alone. BuildContext probably expects a label in front of the base domain anyway, but that still needs a look. I prefer a suffix test over comparing a parsed base domain. It is strict about label boundaries, so "xfoo.lan" does not count as being under "foo.lan".

The old-domain DNS cleanup currently runs no matter how many apps migrated. After a partial failure, the compensated apps are back on the old domain but their records are gone. I'll guard the cleanup with migrated == total. When there are no targets, that is 0 == 0 and cleanup still runs. That matches the existing rule that the config is written when there are no apps. The failure-handling inside that block, which only logs, stays as it is. failed is still total minus migrated, so it now excludes apps that were never targets.

In MigrateAppAsync's catch, CompensateAsync gets the same ct as the migration. If the failure is itself a cancellation, the token is already cancelled, so the undo steps can abort early and the app is left half-changed. Passing CancellationToken.None lets rollback finish. The trade-off is that a stuck undo step can no longer be cancelled. I accept that over inconsistent state. The header comment also needs updating to say old-domain DNS goes only when every app moved.

Tests should cover four cases. A mixed catalog must leave other-domain apps untouched and report Total equal to the old-domain count only. A run where one app fails must keep the old-domain DNS records. A fully successful run must remove them. Finally, cancelling the token during a step must still leave the step's changes undone, with the completed steps marked as compensated.